This Iec61131 code that refreshes symbol and parameter data types after POUs change no longer builds against the current project model. `ProjectStructure` is now used as a type rather than a namespace, so the file's imports do not resolve. The row filters compare stored codes against the wrong enumerations, so public variables, POU-internal variables and parameters typed by project POUs may not be picked up. The missing-CPOU warning is also read from the wrong place. Please make it compile again and restore the intended matching and warning text.

Today this code fills a conflicts list with a formatted "missing CPOU" message taken from `Project.WarningMissingCPOU`. It then runs three deferred LINQ queries over the live DataTables. The first picks symbol rows of resource scope on this resource whose variable instance is a public variable. The second picks POU-scoped symbols with the same instance kind, joined through their owning POU. The third picks parameter rows with a matching instance kind. The first two are joined to `pouRows` on the defining type and kept only when the POU's localization is programmer-defined. The comparisons are written as casts of `AcfScopeCategory`, `AcfVariableInstanceCategory`, `AcfParameterInstanceCategory` and `AcfLocalizationCategory` members.

The root of the problem is the project model. `ZalveLia.ObviFen.ProjectStructure` now acts as the dataset type itself; elsewhere a database is declared as that type, not as a nested `ZalveLiaDataSet`. A plain `using ZalveLia.ObviFen.ProjectStructure` and its `ResourcesTableAdapters` child therefore no longer work, and the row types such as `POUsRow` have to come in through `using static`. A long tail of other imports (fieldbus metaTsv namespaces, ConsistencyCheck, RuntimeWorkbench, the `Util.Control` fieldbus namespace) is probably unused or gone as well. Rather than nurse each one, I'll drop them and keep only what the file really touches.

The integer columns `RefScope`, `RefVarInstance`, `RefParamInstance` and `RefLocalization` are probably stored as ISA5 codes. Comparing them against the Acf category enums is at best a coincidence of values, and more likely fails to compile now. I'll compare against `Isa5Scope.Global` and `Isa5Scope.Local` for resource and POU scope. Both variable and parameter instance checks will use `Isa5VariableTypeModifier.POUInstance`, and localization will use `Isa5FunctionLocalization.Prj`. I could keep the Acf enums and convert them through some mapping helper. But the rows are ISA5 data, so comparing with the enum that defines those codes is the honest choice and avoids a translation layer. The parameter column shares the variable-type modifier enum. I need to confirm that `RefParamInstance` really uses the same code space, because a separate parameter-instance enum would be the obvious alternative.

For the warning, `Project` is not where `WarningMissingCPOU` lives. I'll reference it fully qualified as `ZalveLia.ObviFen.Globalization.Control.WarningMissingCPOU` rather than importing `ZalveLia.ObviFen.Globalization.Control`. That import was one of the ambiguous namespace pulls. The format call still receives `oldCpou.Name`, so the placeholder count must still match.

A few edge cases need care. If an ISA5 value differs numerically from the old Acf value, these filters now select a different set of rows. That is intended, but it means variables that were silently skipped will start getting their data types rewritten. Null guards like `IsRefDefTypeNull` and `IsRefLocalizationNull` stay as they are, so rows without a defining type or localization are still excluded. Library or firmware POUs with a non-`Prj` localization should stay out. Because the queries are deferred over live tables, enumeration order relative to row edits is unchanged by this work. Sibling files in the same namespace are moving to the same `using static` form too, and the whole namespace probably needs to build together.

A test should build a small dataset with one resource and a project-localized POU type. It should hold a global POU-instance symbol on that resource, a local POU-instance symbol inside another project POU, and a POU-instance parameter. It then checks that all three get their data types updated. Negative rows should be left alone: a symbol on a different resource, a non-instance symbol, a symbol with a null defining type, and one typed by a non-`Prj` POU. A second check should trigger the missing-CPOU conflict and assert that the message equals the globalized template formatted with the old CPOU's name.